In the geometry editor, Delete is offered on a hole even when it is the only one under its "Holes" node. Deleting it would leave an empty "Holes" node. Delete should be offered on a hole only while another hole remains. The last hole should be removed by deleting "Holes" itself.

DeleteStatus decides whether Delete is enabled for the selected tree node. For nodes that are neither the root, a "Holes" node, nor a point, it returns true whenever the parent's Tag.Type is "GeometryCollection" or "CompositePolylineGeometry". A "Holes" node is apparently backed by a GeometryCollection, so every hole qualifies, including a lone one. I'll tighten only the GeometryCollection branch: when the parent's Text is "Holes", also require the parent's Tag.Count to exceed 1. Other GeometryCollection parents and CompositePolylineGeometry parents keep their current behaviour. Checking the parent's Text matches how the rest of this function recognises "Holes". I'll extend the summary comment to say the last hole goes with "Holes".

There is a related staleness problem. An edit can keep the same node selected, for example deleting a point or using insert-before. Then no AfterSelect fires, so the buttons are never re-evaluated. The edit routines in the other partial file should call SetButtonEnableStatus after ResumeLayout. Tests should check two things. First, a sole hole shows "Copy Reverse" without Delete or Cut. Second, after Delete and Insert before on a node that stays selected, the button states are refreshed.